The reader keeps the same bookkeeping in several places. The count of rows still visible after deletions is rebuilt from the total row count and the deleted-rows list wherever it is needed: the grid source and the print code each do it. The delimited and fixed-width loaders keep their own counters to enforce the row limit, apart from the row position cache. The header width is worked out twice, and row warnings are copied on every read. I want one source of truth for each count, with the same loading, limiting and printing results.

Today `SourceRowCount` works out `Source.RowCount - Source.UEdits.DeletedRows.Count` inline, and the print document repeats that subtraction in its page loop and its `HasMorePages` check. Both loaders keep a local `rows` counter. They test `rows >= RowLimit` before each `WriteRow` and increment it afterwards. In parallel, the writer bumps `RowPositionCache.RowCount` each time it records a row offset. Those two counters always move together but are maintained separately, so a later change to one could easily miss the other.

I'll add a `VisibleRowCount` property on the reader, defined as the disk-based row count minus the deleted rows. Both callers will use it. The page-offset arithmetic in the writer folds into `RowPositionCache.AddRow`. The loaders can then test `RowPositions.RowCount >= RowLimit` directly and drop their own counters. I prefer asking the cache over keeping the local counter, because the cache is what actually records the rows written. The limit check stays before `WriteRow`, so the comparison keeps its meaning.

Some edge cases need a check. `RowPositions.RowCount` has to start at zero for each fresh load, or a reload would stop early. I also need to confirm that the header branch never goes through `WriteRow`. If it did, the header would now count toward the limit, which the old local counter skipped. In the first, width-finding pass I stop setting `headerCount` from the header record. The second pass still tracks `first`, so the header width is probably set there already, but I'll verify that before relying on it. For warnings, I'll return `cached.Warnings` itself instead of a copy. That only holds if no caller mutates the returned list, since a change would now alter the cached row. The callers still need a look for that. The print document's constructor also stops setting its index fields to 0, 0 and -1.

Tests should cover several cases. A delimited load and a fixed-width load with `RowLimit` N, with and without a header row, should each give exactly N rows. `SourceRowCount` and the printed page count should match after rows are deleted. Warnings read back from a row should equal the cached ones, and rows with ignored warnings should return an empty list.